The system center polls power and volume every 500 ms on a timer thread and also reacts to power and volume change events, so the two publish paths can run at the same moment on different threads. That can race on the remembered charging state and last volume, giving duplicate or missed island activities. Publishing should be serialized so each update sees consistent state.

Right now the constructor starts a Timer that calls Sample immediately and then every 500 ms, and it also subscribes PublishPower to power.Changed and PublishVolume to audio.VolumeChanged. The existing comment even says the timer thread and event threads can run Publish concurrently. Both methods read and write shared mutable fields: PublishPower reads and probably updates wasCharging, and PublishVolume compares against lastVolume and presumably stores the new level. Without coordination, two threads can both pass the 0.01 check in PublishVolume and publish twice. They can also interleave the wasCharging read and write so a transition flashes twice or is lost.

I'll add a private Lock field and enter it with a using scope at the top of both PublishPower and PublishVolume. That covers the early-return paths too, including the charging-activity setting check. A single gate shared by both methods is simpler than separate locks, and contention is negligible at this rate. I'll update the constructor comment to say the gate prevents the concurrency. It still needs a check whether Sample or anything reached from these methods re-enters them; a re-entrant call on the same thread would be fine with Lock, but cross-thread callbacks from lives could deadlock. A test should fire events concurrently with polls and assert exactly one publish per real change.